The flow-diagram node code in the Decorations namespace still refers to the old step-definition type and the old way of reaching an arc target's owning step. Both have moved. Flow diagrams need to build again, mark step nodes correctly and link exits to their target steps.

The FlowNode constructor sets isStep by testing whether its definition is a Definitions.StepDefinition. Building links, it reaches the target step through arc.Target.GetOwner().Instance and casts that to ModelStep. Those members are being renamed and reorganised across the project, as other files show with their own accessor renames. The step-definition type isStep should detect now probably lives under Resources2. An arc target probably exposes its owning step directly as Owner. I keep the fully qualified name in the isStep test. The unqualified StepDefinition in the constructor signature may resolve to a different type through the usings, and I don't want the check to become always true by accident.

The main risk is identity. The processed dictionary is keyed by ModelStep. If Owner returns a different object than the old path did, lookups miss and duplicate nodes appear instead of links to existing ones. The cast to ModelStep should also still hold for every target type. I should check other callers of the old accessors in this area.

A test should cover two cases. First, a flow whose exit loops back to an already visited step gets a FlowLink to the existing node. Second, isStep is true only for real step definitions.